When old 2.0 street filters are converted, a filter can be put in the wrong folder of the filter tree. This happens when its name is a substring of another marker file's name, for example "Main" matching "NotMain.f". Each filter should land under its own marker's folder.

Right now the converter picks the filter's tree position with filterTreeMarkers.FirstOrDefault and a plain Contains test on oldFilter.Name + ".f". That matches anywhere in the path. A filter called "A" therefore hits "...\BA.f" or "...\A.fx\..." if that marker comes first, and the filter gets saved under another filter's subdirectory. The fix is to anchor the match. The marker path has to end with the name plus ".f", and the character just before the name has to be a backslash or '%'. I am keeping '%' because marker names apparently sometimes join the name after that character. I don't fully know why, and the marker naming code still needs a check to confirm it. I use ordinal comparison so culture rules don't get in the way.

Edge cases. Names that differ only in case won't match now, which should be correct on the assumption that the markers keep the exact name. If a path uses forward slashes it would be missed, so I should check how filterTreeMarkers is built. Tests should cover two filters where one name is a suffix of the other, one sitting under a '%' prefix and one under a backslash. Each must map to its own folder. A filter with no marker must fall back to the base directory.